When files are added to the exported zip archive, the entry streams are never closed. Archive entries can come out empty or truncated, or the archive can end up corrupt. Every file written into the archive needs to be complete and readable once the export finishes.

In both places that add files to the archive, the code calls archive.CreateEntry(filename) and opens the source file in a using block. It then calls sReader.CopyTo(readmeEntry.Open()). The stream returned by readmeEntry.Open() is never disposed. For a ZipArchive in create mode, the entry's data is probably only flushed and finalised when that stream is closed. Leaving it open can also get in the way of opening the next entry. The likely result is entries that are incomplete or fail when the archive is read back.

The fix is to bind the entry stream in its own using, stacked with the file stream's using, in both spots. That keeps the structure flat and puts disposal in reverse order, so the entry closes before the file. Wrapping the copy in try/finally would do the same thing with more noise. A test should unzip the produced archive and check that each entry's bytes match its source file. It should include more than one entry.